When the direction in ComboBox8 is 上, 下, 左 or 右, the ZX2/ZY2 offset used in the CAD drawing comes out as TanKei6 multiplied by Kei_N, not TanKei6 alone. The offset is too large and the drawn position is wrong. The offset should equal TanKei6 in the chosen direction.

Today the Select Case on ComboBox8.Text sets one of ZX2 or ZY2 to zero and the other to ±TanKei6 * Kei_N, with the sign and axis set by the direction. The factor Kei_N scales the offset a second time. Probably TanKei6 is already the full single offset, or the scaling by Kei_N happens elsewhere. Either way, the drawn displacement grows with Kei_N when it should not. The fix is to drop the Kei_N factor in all four cases. I keep the sign and axis handling and the zeroed other coordinate exactly as they are.

I fix it here instead of dividing TanKei6 where it is computed. Other code probably uses TanKei6 as the unscaled value, so changing it there could shift other positions. I still need to check whether Kei_N is applied to ZX2/ZY2 later, and whether any similar branches multiply by Kei_N the same way. A test should set Kei_N above 1 and confirm the offset equals ±TanKei6 on the correct axis for each of the four directions.